Job monitoring has three problems. First, a work item that has finished gets a status event again on every later poll, so subscribers see the same completion over and over. Second, one failed request for work item info stops monitoring altogether, even though a failed job status request is already retried. Third, waiting for a job to terminate holds the caller's thread while the job runs. Each finished item should be reported once per terminal status, a transient failure should not end monitoring, and the wait should release the calling thread. The tests should cover all three.

Right now the monitor's loop takes every batch of work item infos and, for each item in a terminal status, raises WorkItemStatusChanged whenever someone is subscribed. Nothing records what has already been reported. An item that completes early is announced again on every poll until the job ends. The first monitoring test doesn't catch this because it has only one item, and that item turns terminal only on the last poll. I'll add a second item "b" that is already Completed on both polls. Then the status list records pairs of (WorkItemId, WorkStatus), and the test asserts exactly ("b", Completed) followed by ("a", Completed), with no second "b".

To fix it, the monitor keeps a set of (id, status) pairs it has already reported and raises the event only when the pair is new. I key on the pair rather than on the id alone, so an item that somehow moves into a different terminal status is still reported. The set belongs to the monitor instance. An item with no status subscriber still goes down the progress path as before, and the second test still expects that.

Second, the work item request. The comment in the code says an exception from awaiting workItemInfosTask is caught by the outer catch, which stops monitoring. That's inconsistent, because a failed job status request is already retried. I'll wrap that await in its own try/catch and leave workUnitInfos null. The existing null branch then treats it as a missing result and retries after the sleep. The retry test now sets up the job status sequence as timeout, then Executing, then Faulted. The work item sequence is success, then timeout, then success. It expects three job status calls and still exactly one progress event of (Executing, 0.3). The item's Faulted status is reported as Executing progress because no status listener exists. That pins down that the work item failure neither stops monitoring nor produces a spurious event.

Third, AwaitJobTerminationAsync. Its comment admits that it blocks the caller in a WaitOne(1000) loop, and the trailing await Task.CompletedTask does nothing to make it asynchronous. I could wire a TaskCompletionSource to the termination signal, but ManualResetEvent is used elsewhere in the class. The smaller change is to poll: await Task.Delay(100) and then check WaitOne(0) and the token. That releases the thread, and the 100 ms granularity is fine here. I pass CancellationToken.None to the delay so cancellation shows up as a returned status, not an exception. The test for the job that never finishes now starts the wait with a 2-second token. It asserts the task is not yet completed when it returns, then awaits None.

One more thing. CancelJobAndWaitForTerminationAsync begins monitoring and never ends it, so a timed-out or cancelled wait leaves the monitor running. I'll wrap the cancel and the wait in try/finally with EndMonitorJobAsync. Other parsing tests in the suite are being extended at the same time. The behaviour they need on the implementation side, such as Append("") returning the same Uri instead of throwing, still needs a look.

In the first test, the comment about the last progress event arriving just after the terminal status still holds. The SpinWait on jobProgress stays. I also rename the second test to use the plural "Requests", since both kinds of request now fail once and are retried.